The control page's model-specific command building no longer compiles against the current-model lookup, which probably now hands back a plain number rather than the monitor model type. Each supported monitor should again get its own command list, including the picture-in-picture and picture-size entries only the listed models take.

Two switches in this file branch on deviceCoordinator.GetCurrentModel() with case labels such as MonitorFactory.ModelType.MP27G15G and MonitorFactory.ModelType.MAG27CQDP. The first picks the command list for the whole page. The nested one decides whether picture-in-picture and picture size are added before the game timer. Elsewhere the getter's result is now cast to the model type before use, in GetCurentModel and in GetCurProfileFiletype. So the getter probably returns an integer, and enum case labels cannot match an integer switch expression.

I could rewrite every case label as an integer, but that repeats the cast many times and hides the model names. A typed helper may be in scope here, and that is worth a look. Casting the switch expression once keeps the labels unchanged and matches how the other callers already do it. Case order and the G35SXI note stay as they are. A number that matches no model falls to default, as an unlisted model does. A test should check that MAG27CQDP and OI27G4SP get the picture-in-picture and picture-size commands and that an unlisted model goes straight to the game timer.